The test and tooling code is full of cryptic one- or two-letter helper names (V, Ser, F, C) that make tests hard to read and maintain. These should be replaced with descriptive names so that a reader understands each helper without having to look it up.

In this level tool test, the jump path check parses the "Jump path Pole Pole" line with a regex. It then builds start, highest and end vectors through a local function called V, which takes a group number g. The name says nothing. It splits the captured group on ", ", parses each part with the invariant culture and returns a Vector3. I'm renaming it to Point and its parameter to group so the three calls read as points on the path. A local function stays the right shape here: it's used three times, closes over the match m, and isn't needed anywhere else.

Behaviour must not change. The regex, the group numbers 2–4 and the parsing stay exactly as they are, and so do the pole position and timing assertions. The same readability cleanup elsewhere renames Ser to SerializedFields and F to OneDecimal, and replaces C with new Color. Every caller of the renamed names probably still needs a look so the project builds. No new test is needed; the existing assertions must simply still pass.